The mask reminder encoder, and the shared helper that looks up configuration family versions, have misspelled identifiers. These include a local variable for the reminder text, the helper's own name, its parameter names, and an out parameter labelled "context" where it means the content version. The misspellings make the code harder to search and read, and they invite new typos. The spellings should be corrected everywhere they appear, with no change to the encoded bytes or to behaviour.

In the mask reminder encoder, the text read from the "MaskReminderText" setting is held in a local named maskRemidnerText. That local sets the packet length as two plus the text length, feeds the 255-character check, and supplies byte 1 and the copied ASCII bytes. In the sibling encoder, the version lookup helper is named FindFamilyInfomration. Its parameter configParamater and its local configPrameterInformation are also misspelled. Its out parameter familyContextVersion is filled from MinorVersion, and every caller passes that value in as configurationFamilyContentVersion. So "Context" is simply the wrong word there. None of this is a logic bug. It is naming only, and I plan to fix the spellings rather than restructure anything.

The renames are private: a local in one method, and a private static helper along with its parameters. That means the only call sites to update are the two in the same class, the instant message and mask reminder header setup. The type name ConfigurationParamter is misspelled too, but it is declared elsewhere and probably used more widely, so I am leaving it alone to keep the change contained. Behaviour must stay identical. That includes the fallback to familyContentVersion 2 and familyVersion 0 when the parameter isn't listed, and the unchanged byte layout. Existing encoder tests should pass untouched. A useful pin is that "Hi" still encodes to a 4-byte payload with the period enum at byte 0 and the length at byte 1.